In the combat sheet controller, the saved screen position of the player view sits in a field called `position1`, next to one named `positionProxy`. The name does not say whose spot it is, which makes the swap logic hard to read. Rename it to match its partner, with no change in behavior.

In Start, the controller records playerView's starting position in `position1` and proxyView's in `positionProxy`. Later, when a proxy is set, it swaps the two views: the proxy goes to the player's original spot and the player goes to the proxy's spot. When there is no proxy, both go back to their own spots. Because the field is named `position1`, a reader has to trace Start to learn that it holds the player's home position. Beside `positionProxy` it looks like a numbered slot rather than a named one. I'll call it `positionPlayer` so the pair reads symmetrically and each branch of the swap explains itself.

The field is private, so the rename stays inside this class. It is used in Start and in both branches of the proxy check, and all of those places have to change together. No serialized or public name is involved, so nothing needs to change in the inspector. Behavior stays the same. A check only needs to confirm that the views still swap and restore correctly with and without a proxy.